Two bugs need fixing. Adding a required field to a field list that holds only that field, such as adding "Orders.Id" to "Orders.Id", appends it a second time. Sorting rows out of order in the row-sorting routine of [Do] leaves moved rows without their values. The field list should stay free of duplicates, and sorted rows should keep their data.

The duplicate check in RequiredDbFields should skip the add when the field starts the expression or follows a comma or a space, and is itself followed by a comma or the end. The last two tests append a comma to Expression, so a field at the end is found. The StartsWith test does not: it looks for FieldName & "," in the bare Expression. An expression that is exactly the field therefore passes all three tests, and CommaValue adds the field again. I append the comma there as well so all three tests agree. This case has to be pinned in a test: "Orders.Id" plus "Orders.Id", also with different case, stays unchanged, while "Orders.Id, Orders.Amount" still rejects "Orders.Amount".

In the bubble sort of [Do], a swap takes the row at i, calls rows.RemoveAt(i) and then InsertAt at i - 1. Removing the row drops its values, so the row that comes back is empty. Swapping the values of the two rows in place would also work, but then the DataRow objects would stay where they are, and both rows would need their values copied. Instead I read ItemArray before the removal, write it back afterwards, and then insert. A test should sort rows that are out of order and check that each value follows its row. I still need to check whether row state or other callers depend on the old behaviour.